In the default build, the web controller does not check release and delete requests for held jobs through the secure service. It looks each job up by id itself, and only the other build gets a proper validation answer from the service. Both builds should give the same answer to the same question: whether the named held job exists and may be released, and, when the caller needs it, the job itself. Without this, the two builds can drift apart, and callers get a bare null instead of a clear "not found" answer.

Today `ValidateSecureRelease` and the two bulk checks in the controller are split by `#if SECURE_JOBS_OTHER_VERSION`. Under that symbol they call `_secureService.ValidateReleaseRequest`, either with the validate-only flag and its `IsValid`, or by reading `Content`. Otherwise they call `GetSecureJobById` and treat a non-null result as valid. The bulk paths even send every job id back through `ValidateSecureRelease` just to test for null. The cause is that the secure service in the default build has no release-validation method, so the controller works around that gap.

I'm adding the method to the secure interface and its implementation. It looks the job up. A missing id returns a NotFound result with "No Job to Release". Otherwise it returns OK, carrying the job unless `validateOnly` is set. With that in place I can drop all three conditional blocks and call the service unconditionally. I prefer this to keeping the null-check fallback because it gives one definition of "valid to release" in the service, where `IsPrintJobValid` also sits. The `using` guard at the top stays. Its comment now names only `GetSecureJobs`, because the validation method no longer belongs to the other build alone.

Edge cases: a missing id still makes `ValidateSecureRelease` return null, since `Content` is empty on NotFound. The validate-only calls rely on `IsValid` meaning success, which I should confirm in `APIResult`. A test should cover three things. An unknown id in either bulk path sets status to "Error". A known id returns the job from `ValidateSecureRelease`. Validate-only gives a valid result with no content.